The TDR message classes assign and return constants through explicit casts the compiler does not need, such as (uint)(1), (int)(0) and (short)(0). These casts clutter the code and hide what the values are. The classes should use plain literals and behave exactly as they do now.

In this class, BASEVERSION and CURRVERSION are initialised as (uint)(1). construct() resets iNReason through (int)(0) and nTLVNum through (short)(0). getMaxNetSize returns (uint)166774. In each case the literal is a constant that C# already converts implicitly to the target type. An int constant of 0 fits in short, and a non-negative int constant converts to uint. That means the casts change nothing at runtime. They only make the fields look as if a conversion were needed. Removing them leaves every value and type as it is: the versions stay 1, the maximum size stays 166774, and the 16-unit reset loop is untouched.

The same cleanup runs across the sibling message classes: the cutVer = (uint)CURRVERSION assignments, the array sizes written as (int)nTLVNum, and the (Int16)/(UInt32) forms. I'll keep this file consistent with them. No test should change. Existing pack/unpack round trips and the getMaxNetSize values should pass exactly as before, and the class must compile without any narrowing errors.